The Hot Road bar is shared between Hot Road machines that each set their own collection target. A player can fill the bar toward one machine's higher target and then move to a machine whose bar fills sooner, so the bar is already at or past the new target. We need a test that pins down what the next scatter does on that second machine: it should go over the target and play the super bonus rather than stall or be lost.

The test sets BarCollectionTarget to 3 and uses scatter odds that award 5 base free spins. It spins twice and plays out each free-spin round in between, so the shared bar ends at 2. It then drops the target to 2 and calls Reload() to act as a different machine. The next scatter should report FreeSpinWon 3, CurrentCollected 3 and BaseFreeSpins 20, and the spin after it should be a free spin at the normal Bet. How the service handles a bar count above the target is the case that still needs a look. It probably should not treat 3 against a target of 2 as never reaching it, and it should not clamp the count in a way that skips the bonus.

I'm adding this as a test only, in the same style as the nearby super-bonus test that checks bet and winAmount. Checking FreeSpinWon, CurrentCollected and BaseFreeSpins as one tuple keeps the result compact, and checking the following spin shows that the super bonus actually starts.